Blue cards always show the normal card artwork, even in the two special variants. Both special blue textures end up identical to the normal one, so the special designs never appear. Each blue variant should display its own intended texture.

In the blue branch of TexturaCarta, the code builds three resource names: norm, esp1 and esp2 (esp2 gets "Spanish" appended). It then loads all three textures, textNormAzul, textEspAzul1 and textEspAzul2, with Resources.Load(norm, ...). The esp1 and esp2 strings are computed but never used, so both special blue textures are just copies of the normal one. This looks like a copy-paste slip. The fix is to pass esp1 and esp2 to the matching loads. Nothing else in the branch needs restructuring.

One edge case: if no resource exists at the esp1 or esp2 path, Resources.Load returns null. The texture then stays null, where before it silently fell back to the normal art. I should check that those asset names exist under Resources. The other colour branches probably share this pattern and may carry the same bug, so I need to look at them too. A test should confirm that each blue texture loads from its own path and that the three textures differ.